The meta store's observer interface is named IMetaStoreSubjectSubject, with "Subject" doubled. The stutter spreads into field and parameter names in the code that listens for the store closing, and it reads badly next to other subject interfaces such as IOxygenSubject. Rename the interface to a single, clean name everywhere it is used, with no change in behaviour, so the naming stays consistent and readable.

Right now MetaStoreController implements IMetaStoreSubjectSubject, declares its private OnMetaStoreClosed event with the nested IMetaStoreSubjectSubject.MetaStoreClosed delegate, and takes that delegate type in RegisterToMetaStoreClosed and UnRegisterToMetaStoreClosed. The doubled word is plainly a typo. I'll rename the interface in the Meta namespace to IMetaStoreSubject, which matches the IOxygenSubject pattern, and update every place that names it. Keeping a type alias or the old name under [Obsolete] would keep the stutter around for no benefit inside one project, so a straight rename is better.

In the controller, the implemented interface, the event's delegate type and both registration signatures all change. The SceneManagement consumer needs its field renamed to _metaStoreSubject, plus its Init parameter and the doc comments that mention the old name, so no trace of the doubled form is left. Behaviour stays identical: same delegate, same register and unregister logic, and the same non-null expectation on the store subject in Init and OnDisable. I still need to search the project for any other references, such as scene wiring or tests, and then confirm that everything compiles. No new test is needed beyond checking that the close event still reaches its listener.